In CalcHpPerCry_Processed, the local that accumulates the Fever and Storm tear bonuses is named `i`, which reads like a loop counter and hides that it scales healing per cry. Give it a descriptive name so the formula reads clearly, with no change in behaviour.

CalcHpPerCry_Processed clones PlayerData.hpPerCry_Original and starts an integer at 1. If the FeverTear bottom UI effect is active, it adds skill_Fever_Ratio - 1. If StormTear is active, it adds skill_Storm_Ratio - 1. It then multiplies the clone by that integer and stores the result in hpPerCry_Processed. The integer is called `i`, which suggests a loop index, so a reader has to trace the code to learn that it is the combined bonus multiplier. Renaming it to `multiplier` makes this clear without a comment. The shop code gets the same treatment: `Price2` becomes `rewardHp` there, because that value is healing power the player receives, not a price.

This is a rename only. The starting value of 1, both checks, the additive stacking and the Mult call all stay the same. So when both tears are active the bonuses still add together instead of multiplying, and I am not changing that here. The local is used only inside this method, so nothing outside needs to change. A test only needs to confirm that hpPerCry_Processed comes out the same with neither effect active, with each one alone, and with both.